Several model classes in Elrevia.Eco.Internal declare that they implement the Elrevia.Eco.UmlRt interfaces and System.Collections.ICollection, but they only expose getter methods such as get_Count, get_Name, get_SuperTypes and get_Item. The interfaces declare properties and indexers. As a result, code that holds one of these objects through IClass, IClassifier, IFeature, IModelElement, a typed collection interface or ICollection cannot read those members. The classes should fully satisfy their interfaces, so that reading a member through the interface gives the same value as the matching getter method. The existing public getter methods must keep working unchanged for current callers.

Each class here follows the same pattern. It lists interfaces such as IClass, IClassifier, IFeature, IModelElement, IClassCollection and IFeatureCollection in its base list. Then, for every interface member, it provides a public method: get_Item(int), get_Count, get_SyncRoot, get_IsSynchronized, get_ObjectType, get_SuperTypes, get_Features, get_Name, get_Package and so on. The interfaces themselves declare properties and indexers. A method called get_Count is not a property called Count in C#. Because of that, the interface contract is not met by these methods, and a caller that holds the object as ICollection or IClassifier cannot reach them.

The obvious fix is to turn each getter into a real public property. I don't want to do that. The public get_X methods are what existing callers use, and several are declared with new to hide base-class methods of the same name. Two of them, get_FeatureType and get_EcoFeature, are abstract and are overridden in subclasses. C# also does not allow a class to declare both a property Count and a method get_Count, because the property's accessor reserves that name. Explicit interface implementations avoid the clash, since their accessors carry the interface-qualified name. So for each interface member I add an explicit, read-only member that simply calls the existing getter: ICollection.Count, IClassCollection.this[int], IClassifier.SuperTypes, IModelElement.Name and the rest. The getters keep their bodies, visibility and modifiers, and each new member sits directly above the method it forwards to.

Forwarding keeps behaviour identical on both paths. The IClass.EcoClass member still returns FecoClassImpl, and IClassifier.EcoClassifier still goes through get_EcoClass. IClassifier.SuperTypes still gets the lazily built collection, with its double-checked locking and its empty collection when there is no super class. IFeature.FeatureType and IFeature.EcoFeature call abstract methods, so each concrete feature's override is reached through ordinary virtual dispatch. I don't need to touch any subclass for that.

Some edge cases need a check. The collections hide base get_Count, get_SyncRoot and get_IsSynchronized with new. The base collection may already implement ICollection itself. If so, declaring ICollection.Count explicitly here probably re-implements the interface for the derived type. Since my version forwards to a method that just returns the base result, the value should not change, but I still need to confirm the interface really appears in the class's interface set. The IModelElement members appear in both the class and the feature base, and each of those classes needs its own explicit set. The same gap exists in the inner link end, the simple types and their collection, the set type and the enumerator's IEnumerator.Current. Those get the same treatment so that the whole family compiles against the interfaces.

I am not adding setters. Every member here is read through a getter only, and the interfaces probably declare these as read-only. I should check that none of them expects a setter before I rely on that.

The tests should cast instances to each interface and compare results against the matching getter. For a collection, ICollection.Count and the typed indexer should match get_Count and get_Item, including the case where get_Item returns null for a non-matching item. For the class implementation, IClassifier.SuperTypes should return the same instance as get_SuperTypes on repeated reads, and should be empty rather than null when there is no super class. For features, IFeature.FeatureType should go through the interface to the concrete override. IModelElement.Name should match get_Name.